When a language's banner image is replaced in the designer, the old banner file is deleted before the new one is created. If creating the new file then fails, the language is left with no banner at all. Replacing a banner should keep the existing banner until a new one has actually been stored. The same fix is needed for item thumbnails and pictures.

Right now, once the resize condition is met, the banner handler deletes the file referenced by llaObj.IDBanner and clears Banner and IDBanner. Only after that does it go into the branches for the selector's return type (local image and others), which create a new SQLFile and set IDBanner. Any early return or failure in those branches leaves the language without a banner, and the old file is already gone. I'll remember the current IDBanner in a local before branching and leave llaObj alone. After the branches, I delete the old file only if the saved ID is non-empty and differs from llaObj.IDBanner. The inequality check matters because if nothing new was assigned, IDBanner still equals the old ID, and deleting it would bring the original bug back.

I'm no longer clearing Banner and IDBanner up front. The creation branches are meant to overwrite both on success, and I should confirm that Banner really is reassigned in every path. A test should check that a failed creation keeps the old ID and file, and that a successful replacement deletes exactly the old file. The item thumbnail and picture handlers in the other module get the same reordering.